The purge modes for a bank statement have names that no longer say what each mode does. Every one starts with a redundant "Operations" prefix. The between-dates mode really targets operations that are already validated or purged, and the "total" mode is also bounded by a start and end date, but neither name shows this. Anyone reading or extending the purge screen has to read the save logic to learn what each mode means. The modes should be renamed so each name says what it selects. Purge behaviour, confirmation messages and validation must stay exactly as they are.

The purge form's save handler switches on `CurrentItem.ModeEpuration`, and each branch does two things. It picks a confirmation resource and it fills the filter or sets the closure flag. The between-dates branch is the only one that moves the filter off the NonEpurees default onto already purged operations, and it sets `DateDebut`/`DateFin`. The "totale" branch also sets both dates. The closed-years branch sets `operationsClotureDefinitive` and leaves the dates null. The earlier-date branch reads `DateAnterieure.Value`. The Validating handler requires `DateAnterieure` only in that last mode. So the names `OperationsEntreDates` and `OperationsTotale` hide the real difference: validated operations versus all operations, both between dates. The shared prefix adds nothing.

I'm renaming the enum members instead of adding comments. The names show up in the switch, in the validator, and probably in the form's bindings, and a comment only helps at one of those places. The new names are `ValideesEntreDates`, `TotaleEntreDates`, `ExercicesClos` and `DateAnterieure`. `DateAnterieure` now matches the `DateAnterieure` property on `EpurationReleveBancaireUI`. That's readable, and in C# the enum member and the property don't clash. I'm leaving the resource keys (`ConfirmOperationsEntreDates`, `ConfirmOperationsTotale`, `ConfirmOperationsExoClos`) alone. Renaming them would mean touching the resource files for no change in behaviour, and a key that doesn't match is easy to miss and only fails at runtime.

Besides this file, the enum definition itself has to change. I need to keep each member's underlying numeric value, because a value that is persisted or bound by number would otherwise quietly point at a different mode. I still need to check whether anything stores or looks up the mode by name, such as a view, a combo-box item source, localized labels keyed on member names, or serialized settings. Any of those would break with the rename, unlike code references, which the compiler catches. Every other reference, in this file and the rest, just needs to point at the new names.

A test should check that each mode still produces the same confirmation key and the same filter as before. The validated-between-dates mode should set the purged filter and both dates. The total mode should set the dates and keep the default filter. Closed years should set the closure flag and leave the dates null. The earlier-date mode should still fail validation when `DateAnterieure` is empty, and no other mode should.